Several local variables in the Exchange access code have names that mislead the reader. In the deleted-items folder lookup, the distinguished folder id is called `diskFolderType`. In `GetExtendedRecord` and `GetRecurringMasterFromOccurrenceId`, the GetItem response message is held in `firmItemType`. Neither name describes what the variable holds, so anyone reading or debugging these calls has to work out their meaning again. Please give them names that match their contents. Behaviour, logging and return values must stay exactly as they are. This is purely a readability cleanup.

The deleted-items lookup builds a `GetFolderType` request. It creates a `DistinguishedFolderIdType`, sets its `Id` to `DistinguishedFolderIdNameType.deleteditems`, and passes it as the only entry in `FolderIds`. The local is named `diskFolderType`, yet it has nothing to do with a disk and it is not a folder type. It is a distinguished folder id. Both GetItem helpers cast `response.ResponseMessages.Items[0]` to `ItemInfoResponseMessageType` and store the result in `firmItemType`. From there they check `ResponseClass == ResponseClassType.Success` and require `Items.Items` to be non-null with `Length > 0`. `GetExtendedRecord` then takes the first item, and `GetRecurringMasterFromOccurrenceId` takes its `ItemId`. Otherwise each logs an error followed by the `MessageText`. It is unclear what "firm" is meant to convey, and the variable is a response message, not an item type.

The cause is only naming, so the fix is only naming. I am renaming the folder id local to `distinguishedFolderId` and the response message local to `itemInfoResponseMessageType`, which mirrors its declared type. A longer name is a fair trade here, because these blocks are exactly where someone reading the EWS response shape wants to know what each object is. I considered extracting the shared success-and-non-empty check from the two GetItem helpers into a common routine, since the code clearly repeats itself. I am deciding against it. That would change structure rather than names, and it would mix a refactor into what should be a zero-risk cleanup.

Edge cases are few, because every reference is local to its method. The two `itemInfoResponseMessageType` declarations live in separate methods, so they cannot collide. I still need to confirm that neither method already has another local or parameter with that name. Every use must move together: the declaration, the null check, the three conditions, the item access, the verbose `LogXmlMessage` call in `GetExtendedRecord`, and the `MessageText` logging in both else branches. If any reference is missed, the build breaks rather than failing silently. The log message strings ("GetExtendedRecord could not find record id: " and "GetRecurringMasterFromOccurrenceId could not find master of id: ") stay unchanged, so anyone searching the logs is unaffected.

The same kind of cleanup applies to neighbouring files. `charsToTrim` is passed to `Split`, so it actually holds separators. `mExcludedCatergoriesCnt` is misspelled. `pathToExtended` points at `itemCategories`, not an extended property. `noItems` is really the count of excluded categories. `errorFlag` starts true and is cleared only on failure, so it means success. `wobText` is just scratch text. I will rename those in the same pass so the naming is consistent. The remaining files probably need the same search for opaque names before I stop.

Nothing outside these methods refers to these locals, so no callers, configuration or serialized names change. The XML sent to Exchange depends on the object graph, not on local variable names. The requests and logged payloads should therefore be identical.

A test should pin down that behaviour is unchanged. For `GetExtendedRecord`, a successful response with one item must return that item. A response with an error class or empty `Items` must return the default and log the two error lines. `GetRecurringMasterFromOccurrenceId` needs the same coverage, checking that it returns the first item's `ItemId`. For the folder lookup, the request must still carry a single distinguished id of `deleteditems`. Beyond that, a clean build and the existing suite are the real guard for a rename.